On the summary screen, the bonus treatment panel disappears whenever any lab fails, whether it isn't working or has no items to give. This happens even when earlier labs already added treatment icons. A failing lab should hide the panel only if no icons have been added yet.

Right now `CreateTreatmentIcon` calls `BonusTreatmentBackGround.SetActive(false)` in two cases. One is when `CheckLabWorking(roomId)` fails. The other is when the item query `rq` comes back empty. Both happen no matter what earlier calls did. The comment even admits that a non-working lab hides the whole panel after an earlier lab has populated it. So the panel's final visibility depends on which lab is processed last, and icons already in `_bonusTreatmentGrid` can end up hidden.

The fix is to guard both hide calls with `_bonusTreatmentGrid.Count == 0`. The grid already records the icons added so far, so I don't need a separate flag. The later-success path that shows the panel again stays as it is. I'll also update the comment to match. Tests should check three orders. A working lab followed by a broken one, and a working lab followed by an empty one, should both leave the panel visible. A broken lab first should hide it, and a later working lab should show it. I should probably also check that `_bonusTreatmentGrid` is cleared between summaries, or a stale count could keep the panel shown.